Editing an existing entry from the grid does not work. The row's "Zadání" value, which names the kind of entry ("Prostý řez", "Zádání detailu", "Pomocný řez"), does not match the Tag values of the edit form's tabs ("Profil", "Sklo", "Atypy"). So the wrong tab opens and fields stay empty. Edit and new-entry forms should open on the matching tab, filled with the row's values.

At present the three tab pages of EntryEditForm carry the Tags "Profil", "Sklo" and "Atypy". Both the tab selection in the constructor and the branching in the row-loading method compare strings against those Tags. The row-loading method takes its key from dr.Cells[7], which it treats as the entry kind. It also reads every field by position. Cells 1 and 3 are parsed with int.Parse. The Profil branch then reads that same cell 7 a second time, as the sub-profile id. So the "kind" and the data collide. The entry kind the grid actually stores is one of "Prostý řez", "Zádání detailu" or "Pomocný řez", so no branch ever matches. The user-facing Text of the tabs can stay as it is.

I am putting the grid's values directly into the Tags instead of adding a translation table. Then one string identifies the tab everywhere, and the existing Tag comparison loops keep working. In the code-behind, the loader switches to named cells ("Zadání", col_Pocet, col_Profil, col_RozmA and so on) and to long.Parse for the combo ids. The comment listing the tags needs updating too. Other callers that pass initialTabTag probably also still use the old names and need a look. A test should open the form from a row of each kind and check that the tab and the fields are right. It should also check that an unknown tag still leaves the first tab selected.